The station info screen and the surrounding list and line-loading code are hard to read and maintain because of placeholder names: "temp" for unrelated strings, arrays and objects, "testLabel"/"testLabel2" for every label, "tt" for the station argument, and "l_Click" for the link handler. There are also casts that add nothing and an assignment that sets a flag to the value it already holds. I want the names to say what each value is and that noise gone, with the screens behaving exactly as they do now: same list text, same layout, same link targets.

Today the list builder uses one string called temp to build entries like "07. name (line)". ShowSubwayStationInfo takes a string array called tt, where index 0 is the sid and index 1 is the line. Every plain label it creates is held in testLabel and every link in testLabel2. Three different local arrays, all called temp, hold the split exit lines, the timetable lines and the bus entries. The SubwayLine objects built in the line loader are also called temp. None of these names tells a reader what the value is, and the reuse of temp across scopes with different types makes the bus-link code especially hard to follow.

I will give each its role: listStr for the list entry, station for the argument, label and linkLabel for the controls, exitLines, timeLines and buses for the split arrays, idAndLabel for the "id_label" pair, line for the SubwayLine, and linkLabel_Click for the click handler. The inline comment that names the handler in the linkQueryList explanation has to follow the rename, because it documents the null slot that the handler skips.

I will also clean up a few things that are not renames. GetLinkLabel is called with "" + temp2[1], but Split never produces null elements, so the empty-string concatenation does nothing and I can pass the element directly. In the click handler, showObject is cast to string in one branch and boxed back through (Object)(int) in the other. Passing showObject as it is gives the same object reference in the string branch and an equal boxed int in the int branch. I do need to check SetAfterForm's signature first. If it has an overload that takes string, dropping the cast would change which overload gets chosen. If it takes only object, nothing changes. Inside the if (this.bNeedLoad) block the code first sets bNeedLoad to true, which it already is, and later sets it to false. Removing the first assignment cannot change anything that Refresh or UpdateProgress might observe.

Before renaming I need to check for collisions. label and line are not C# keywords, but neither may shadow another local or parameter in its method, and I still need to confirm that. The exit, timetable and bus arrays were each declared inside their own loop bodies, so giving them different names removes reuse and cannot introduce a conflict. l_Click is private and hooked up only in GetLinkLabel here. I still need to search the project, including any designer part of the class, for other references before renaming it.

I am deliberately doing a plain rename rather than restructuring. The repeated create, position and add label sequence is an obvious candidate for a helper, but that would change the code's shape and risk shifting the y and lineCount arithmetic. It would also risk breaking the one-entry-per-control alignment between p3.Controls and linkQueryList that the click handler depends on. Keeping every statement in place makes it easy to confirm that nothing moves.

A check should pin down that nothing observable changes:
- List entries still read as a number zero-padded to at least two digits, a dot, the name and the line in parentheses.
- Station info labels land at the same positions, including the centred transfer rows.
- The exit and timetable text, with underscores still shown as spaces, is unchanged.
- Wrapped bus links still break at the same points.
- Clicking an exit link still opens the local station search with that string.
- Clicking a bus number still opens the bus search with the parsed int.
- The line list still loads once.